The screen lock that guards actions like signature capture, printing and closing a drawer is held separately by each view model. The certificate screen and the drawer maintenance screen each keep their own private helper, so there is no single lock state that the whole client agrees on. Whether the screen counts as locked should not depend on which model took the lock. I want every screen to use one shared lock, so that a lock taken for an action blocks other actions consistently and is released the same way on every exit path, whether cancel, failure or success.

In the certificate model, every place that gives up on an action calls `_lockScreenHelper.UnlockScreen()` on a private field. These places include a missing `SignatureCamera` setting for the mobile and USB Jpegger paths, an empty `SignaturePadIpAddress` or a `SignaturePadIpPort` of 0, the cancel action in the signature message box, a null `MobileSignatureViewModel` coming back, and a failed signature. The print choice box does the same in each of its actions: App, Card, Both, Mailing Label and Don't Print. The drawer maintenance model follows the same pattern with its own `_lockScreen` field. "Close Drawer" runs only if `_lockScreen.CanExecute()` returns true, and the later paths unlock it: a failed load, answering No, a successful save and a failed save.

The lock is therefore scoped to whichever instance holds the field. That is probably the root of the problem. A lock meant to stop the user from starting a second action while one is in progress only protects that one model. Another screen with its own helper has no idea the screen is busy. What I want is one lock state that `CanExecute` and `UnlockScreen` act on no matter who calls them.

I could keep the fields and inject one shared instance into each model. That would still leave every model holding and wiring a reference, and a model that builds its own instance would quietly split the state again. Calling `LockScreenHelper.CanExecute()` and `LockScreenHelper.UnlockScreen()` as shared members removes that risk. It also makes each call site a plain one-token swap. The method names and the order of calls stay exactly as they are, so the control flow in each branch does not change: the message box, the return, and the status message after the signature failure unlock all stay in place.

Sharing the lock raises the cost of a missed unlock. Before, a leaked lock stuck one model. Now it would probably block every action that checks `CanExecute` across the client. So I am checking that each early return and each message box action still unlocks. In the drawer model, the success path unlocks before resetting `_isPreview`, and the failure path resets `_isPreview` before showing the error and unlocking. Both still unlock. The print box unlocks after `PrintApp`, `PrintCard` or `PrintMailingLabel`, so if one of those throws, the lock stays taken. That was already true, and now it matters more. Whatever `LockScreenHelper` becomes, it needs to be usable from these lambdas and callbacks, which may run later than the action that took the lock.

Other work has to go with this. The `_lockScreenHelper` and `_lockScreen` fields and their construction need to come out of these models, along with any other model that holds its own copy, and those need a look. In the drawer model, the confirm prompt passes `image:` and `closed:` to `MessageBoxHelper.Show`. Those need to become `icon:` and `callback:` to match what the helper currently accepts. The existing comments about CanExecute and unlocking still read correctly after this.

A test should pin down the following. After `CanExecute` succeeds once, a second `CanExecute` fails until `UnlockScreen` runs. That holds when the two calls come from different view models. For the certificate flow, each invalid-configuration return and each print choice should leave the screen unlocked. For the drawer flow, answering No and each save outcome should release the lock so the drawer can be closed again.